The limit-over dialog refers to data types such as U_STATUS, L_CARD, U_DECK_STATUS, L_USER_AVATAR_ITEM and L_USER_AVATAR by their bare names. Those names probably no longer resolve to a single type now that the web API data classes are being referred to through the BrireFen.WebApi namespace across the project. As a result, the dialog's card count, deck cost, costume and avatar cost checks may fail to compile or bind to the wrong type. The dialog should keep working exactly as before, using the same WebApi data classes that the rest of the client uses.

The dialog holds a U_STATUS in uStatus. Its limit checks pull local rows through LocalDataController.GetData. isCardCountcheck compares the count of L_CARD rows against uStatus.CARDMAX. The deck check reads U_DECK_STATUS for the user's MAINDECKID and compares COSTTOTAL with CARDCOSTMAX. The costume check counts L_USER_AVATAR_ITEM rows whose STATUS is owned or worn against COSTUMEMAX. The avatar check reads the active L_USER_AVATAR row and compares AVATARCOSTS with AVATARCOSTMAX. All of these types are named without qualification.

Elsewhere the same migration is under way. PresentModel, TitleController and GachaTypeSelectionModel now spell out BrireFen.WebApi. on L_PRESENT, U_STATUS, L_CARD, M_GACHA_LIST and the rest. Some types, such as APITRANSACTION, L_ASSET_BUNDLE_LIST and L_LAST_UPDATE, stay bare. That suggests only the WebApi classes need the prefix, probably because the bare names have become ambiguous or no longer resolve. I could add a `using BrireFen.WebApi;` directive instead. But if a same-named type still exists in the global namespace, the directive wouldn't resolve the clash. The other files qualify each use in full, so I do the same here for consistency. Only the type names change. The conditions, the column names and the `>` comparisons stay untouched.

Edge cases carry over unchanged, and I am not fixing them here. The deck check indexes mainDeck[0] and the avatar check indexes Avatars[0]. An empty result throws, as the existing comment says. The field declaration of uStatus also has to switch to the qualified U_STATUS, or the property reads won't line up with what UserModel hands back. I should also check that whatever assigns uStatus, probably via U_Model, returns BrireFen.WebApi.U_STATUS.

The real proof is that the project compiles with every bare reference gone. A behavioural test should also pin down that each check still trips only when the value strictly exceeds its limit. Equal values should pass, which means seeding local data exactly at CARDMAX, CARDCOSTMAX, COSTUMEMAX and AVATARCOSTMAX, and one over each.